When a player taps Collect again while the coins from an earlier collect are still landing, the big-win check sent to the host goes wrong. It can fire too early with only the second amount, or never fire at all. Overlapping collects should produce a single big-win check, sent once every coin in flight has landed, with the amounts of all those collects added together. The host relies on this amount to decide whether to show the big-win screen, so a missing or undercounted report hides real wins.

Today each collect overwrites two fields. `BoxCoinsCopy` is set to the new money, and `FlipCount` is set to the new shower's coin count. `OnFliped` keeps incrementing `currentFlipCount` across both showers and fires `_CheckShowBigWin` only when it equals `FlipCount` exactly. When a second shower starts partway through the first, the equality can be hit early, while coins are still flying, and it reports only the second amount. Or `currentFlipCount` can step past the new `FlipCount` so the equality never holds. Then the check is lost and the counters are not reset for later collects. There is also a mismatch inside one shower. The loop compares against the `Money` value `flipCount`, so a fractional count launches one more coin than `FlipCount` records.

I could track each shower separately, or cancel the first one. But the host should get one combined report, not two. So I make both fields accumulate: `FlipCount +=` the new count and `BoxCoinsCopy += money`. `BoxCoinsCopy` gets initialised to 0 so the first addition has a value to start from. I reset it to 0 next to the other counters once the check fires, so a finished shower's amount does not leak into the next one. The loop bound becomes `flipCount.ToInt()` so the launched coins match what is counted. Good users stay as they are: their counters are never reset here.

The test should run a collect, wait briefly, and collect again while coins are still landing. After everything lands it should assert that exactly one `checkShowBigWin` call was made, carrying the sum of both chest amounts.